The loan schedule code is cluttered. Arrays and lists are allocated and then thrown away at once. Locals are declared with var plus a cast, or declared first and assigned later. Some values are set twice or converted when they need not be. This makes the repayment logic harder to follow and check. I want the code tidied so each value is declared once, plainly, with its real type. The generated schedules and exported sheet must stay exactly the same.

In this file, the header array `str` is allocated with `new string[8]` and then immediately replaced by an initialized array. The running totals are written as `var X = (double)0` and `var PaymentType = (int)0`. These are the same as plain `double` and `int` declarations, but the cast hides the intent. I will declare the header array once, initialized, and give the totals explicit types. Types and starting values stay the same, so the arithmetic does not change. The same pattern shows up in the calling form: an empty `mmmList` is allocated only to be overwritten by `principal.RUN(...)`, and `ns_nper` and `ns_real_const_pv` are zeroed and then assigned. I will declare those at the point of assignment. I will also drop the extra parentheses around the `WM_KEYDOWN` test, and the `tvIIndex = 0` reset in the file loader.

There are two spots where I need to be careful. First, dropping `Convert.ToDouble` on `specificPay[i + 1]` is only correct if that element is already numeric, which is probably the case given how it is used. Second, I will remove the `result.repaymethod = "은행이자출금"` assignment. I still need to confirm that `repaymethod` gets its value somewhere else on that path, so the exported column does not come out blank. A test should run a loan with one early repayment, for example 100,000,000 over 360 months with 10,000,000 repaid five months in. It should then check that every row, including `repaymethod` and the formatted amounts, matches the current output.